When the WEB-Port is set to a port that another program already uses, the app should keep running without its web service, and the settings screen should still show the chosen port. Today nothing checks that a busy port leaves the app usable and still lets the user pick another port afterwards.

Right now StartRest creates the HttpListener, adds the prefix for Konfiguration.web_PortNr and calls Start with no guard. If the port is busy, Start throws, and the app can go down. The fix catches the failure in StartRest, closes the listener and sets it to null, so the app runs on with no web service. HandleRequest takes the listener from result.AsyncState instead of the field, because the field may now be null or may already point to a new listener.

The test in this file should check this from the user's side. It opens a TcpListener on a free port found from 49152, enters that port under "> WEB-Port", taps OK, waits briefly, then stops the blocker. The screen must still show that port followed by "   > WEB-Port". The test then opens the dialog again, picks a free port from belegt + 1, and checks that the new port is shown. That proves the app still responds and that a port change works after the failed start.